The summary on the LVDT tests' key helper only says it presses a key on the data table. It does not explain why the helper raises KeyDown through reflection rather than sending real keystrokes. A reader cannot tell which platform difference it works around, so someone might "simplify" it and break the tests.

Today KeyOnTable looks up Control's non-public OnKeyDown by reflection and invokes it on form.LV_LVDT_Table with a new KeyEventArgs for the given key. The one-line summary hides the reason. The grid's own KeyDown has to fire for Ctrl+C, Ctrl+V and Delete, as it does on Windows. Under Mono, the grid passes those keys to its cell editor, so a simulated keystroke would probably never reach the table's copy, paste and delete handling.

The behaviour is right, so I leave the code alone and expand the summary. It should name the three keys and say that Mono routes them to the cell editor while Windows raises KeyDown on the grid. Then nobody replaces the reflection call with ordinary key input. Since the behaviour stays the same, no new test is needed. The existing LVDT tests that call this helper should keep passing as before.